During distribution and restore runs, each order loaded for editing is never released. Objects pile up across the loop, and a long run over many orders probably holds on to resources it no longer needs. Each order should be released once its iteration is done, including orders that are skipped. The comment on marker validation also needs correcting.

Both loops over `id` fetch an editable object with `zamowienia.Znajdz(x => x.Id == idZam)`. They use it through `Dane` and then drop the reference without disposing it. The restore loop has the same pattern. Declaring the variable with `using var` ties its lifetime to the loop body. That covers the normal path, any early `continue` for skipped or unmarked orders, and an exception, all without a try/finally. Disposal then happens after the status change and the marker are applied, so it should not cut off the save. I still need to confirm the save call sits inside the same iteration. The same leak probably exists wherever `Znajdz` or `Utworz` hands back such an object, for example in the test-change and generator helpers, so those get the same treatment.

The comment inside `oznaczyc` is also wrong. In an applying run, `Waliduj` rejects a marker id of 0 as well as one missing from the database, so I'm rewording it. A test should pin down that a run across several orders, including skipped ones, still completes and that the status and marker changes persist.